The customer voucher read store builds its page, period-count and document results from record types named rr, rs and rt. These names say nothing about what they hold, which makes the voucher listing and detail code hard to read and review. The types should carry descriptive names that say they are a customer voucher page, a per-period count and a voucher document. Behaviour must stay exactly the same.

The read store returns three generic sealed records declared next to CustomerFinancialReader. rr holds Year, Month and Count and is filled from each reader row whose first column is not NULL. rs is the list result, holding Items, Total, Amount, PeriodCounts, Detail, Permissions and the Turkish note. rt is what Open returns, holding Header, Details and Detail. The property names already describe the contents, so the problem is only the type names. Anyone reading a return statement has to jump to the declarations to know what rs or rt means. I will rename them to CustomerVoucherPeriodCount, CustomerVoucherPage and CustomerVoucherDocument.

I am keeping the generic parameters, the property names and their order. That way the serialized shape, which probably comes from property names, does not change. Tightening the generics to concrete types would be a bigger change and is not needed here. Every construction site has to be updated, both here and anywhere else that uses rr, rs or rt, and a project-wide search should confirm none are left. A test should check that the list and Open responses serialize to the same JSON as before. That covers the property names, the Detail flags of false and true, and the rule that NULL year groups stay skipped.